Starting the game scene without the menu currently creates a DatosEternos with default values. We no longer want this. The game scene should not invent those data by itself, and the test helper should always start from the menu scene. The test that covers the scene-alone case should go away too.

Today `Partida.Empezar` takes an optional `escena` index and passes it to `Bucle.CargarEscena`, so a test can load the game scene directly. The only user I know of is the J16 test. That test checks that `Motor`, when `DatosEternos.Instance` is null, builds a new DatosEternos object, sets `L` to 80 and switches the language to Spanish. I'm dropping that fallback object in `Motor`. Without it, the scene-alone path has no behaviour worth pinning, so the test goes, and the `escena` parameter goes with it. `Empezar` then always loads scene 0 and runs one frame. That keeps one start path for every test.

The null branch in `Motor` still sets `L` to 80 and the Spanish language. The difference is that `DatosEternos.Instance` stays null afterwards. Any code that reads it without a null check would probably break when the game scene runs alone, and that needs a look. I also need to check that no other caller passes a second argument to `Empezar`. The remaining tests, such as J17, start from the menu and should pass unchanged.